The job-site tests for Magazine seed a period without a title, so any code path that reads or shows the period's title gets nothing meaningful. The seeded period needs a realistic Persian fiscal-year title so these tests behave like real data.

The Open helper builds a JobSite, seeds a single Period with only Id and ReferencePeriod set to PeriodId, and then signs in a user named admin at a subsidiary company with magazine and table-template permissions. The period's Title is left at its default, probably null. Some job or rendering code now probably reads the title of the current period, for example to print it on generated magazine pages. With an empty title, that path either fails or yields output that cannot be checked.

The smallest fix is to give the seeded period a realistic title, "سال مالی منتهی به 1402-12-29", inside the existing Seed call. I prefer this to null-guarding the consuming code, which I still need to look at, because real periods always carry a title. Every test that goes through Open inherits the title, so nothing else in the file needs to change. The TokenPeriodInfo passed to SignIn stays as it is. A test can now assert that the title flows into the output exactly as written, including the Persian text.